Batman's bat-bomb skill (SKILL4) does not behave like a bomb. After the short backstep it plays the e_ba_batbomb effect as a plain strike at the hero's own position, so enemies take damage where Batman stands. The bomb should be thrown forward from the hero, travel a short distance without hurting anything on the way, and then explode, so that everything around the blast point is hit for a brief moment. The skill's sound should play when the explosion happens, not at launch, so that sound and visuals stay in step.

Right now SKILL4 chains Move(0.05f, 0.3f, -3f) with Strike(0.5f, "e_ba_batbomb", 3, 1.5f, 2.5f) and Sound(0.5f, 3). The strike is a melee-style hit in place, which is fine for a spin kick but wrong for a bomb. The existing Shot helper is not the answer either. It sets ThrowSpeed and then calls Hits(e, 1, 0f, 1f, 1, 0.3f), which makes the projectile itself do damage along its path. A bomb should do nothing in flight and deal its damage only at the detonation point.

I'll add a Bomb extension next to Shot. It reuses Slot with a small scale, sets EffectType 0, a start position slightly up and in front of the hero, and ThrowSpeed so the effect travels. Damage comes through the sub-effect fields: a child named "Blast" with EffectSubMoveCS and a box volume of 2.5 by 1 by 2.5. The last argument to Widgets.Box is probably what makes it a trigger. SubCrashStartTime and SubCrashEndTime cover blastAt to blastAt + 0.3. I set EndTime to the same end point so the effect isn't torn down before the blast window closes. Unlike Shot, I skip Hits, so the bomb's own body has no hit window.

One edge case is that Slot may hand back an effect object that already has its children, for example if the motion setup runs again. So I create the Blast child only when childCount is zero, which avoids stacking duplicate colliders. Whether EffectSubMoveCS follows the parent's travel and reads the Sub* arrays in the way I expect still needs a look in that component.

For Batman I launch at 0.3 with speed 4 and blastAt 0.4, keeping attack type 3 and hit length 1.5. The blast therefore lands 0.7 in, which is why Sound moves to 0.7. A test should check three things. Enemies in the bomb's path are not hit during flight. Enemies near the landing point are hit once in the blast window. Replaying SKILL4 does not add a second Blast child.